On the generated main menu, the Create button's label is never picked up, so the menu cannot change that button's text and anything that touches it probably hits a null. The player name input should also say "Username" instead of repeating "Player Name".

The builder deactivates the panel's GameObject before it adds UIMainMenu and creates the inputs and buttons. Everything under the panel is therefore inactive in the hierarchy. The parameterless GetComponentInChildren<UILabel>() skips inactive objects, so menu.createLabel comes back null even though the Create button clearly has a label. I'd rather pass includeInactive = true to that same lookup than reorder the builder to activate the panel first. The panel is deliberately kept hidden until the menu is shown, and activating it early could run UIMainMenu's enable logic before its fields are wired. Any other lookups done on this hidden hierarchy probably need the same check.

The third argument to Input for the name field probably sets its default or hint text. It becomes "Username", while the object name "Player Name" stays the same so path-based lookups still resolve. A test should build the menu and assert that createLabel is non-null and belongs to the Create button.